Purlin axes are created for the wrong creases and placed with the wrong alignment. The axis builder skips wing-triangle creases rather than the top crease, and it centres only middle-aligned purlins, not axis-aligned ones. Purlins should be laid out according to the crease and alignment types the callers actually use.

Today `CreatePurlinAxis` returns null whenever `tagCrease.CreaseProperties.Data.Typ` is `eCreaseTyp.WingTriangle`. It takes the branch that maps `rayXYZ.Org` through `matrix.MultNormalNotNormalize` and builds a clip plane through the origin only when `purlin.Alignment` is `ePurlinAlignment.eMiddle`. The callers around this code now work with crease types such as `Top`, `eBarge`, `Insulation` and `GratterSupport`, and with alignments `Axis` and `eCentred`. So these checks test the wrong members. I will make the early exit test `eCreaseTyp.Top` and the centring branch test `ePurlinAlignment.Axis`. That keeps the comparisons consistent with the neighbouring code rather than mapping the old members onto the new ones.

One edge case matters. `eMiddle` is the default, value 0, and `Axis` has its own distinct value. A purlin left at the default alignment no longer takes the centring branch and falls through to the other path. Existing data that stores `eMiddle` probably needs a look. Wing-triangle creases now get a purlin axis, which also needs checking. A test should pin three things: a `Top` crease yields null, a `WingTriangle` crease yields an axis, and an `Axis`-aligned purlin goes through the projected, origin-plane path.